When an HLAE observer script connects, it should first be told the HUD's outline colours. That way the in-game outlines match the HUD as soon as the script is ready. Today nothing is sent on connect. The tests around the camera connection should reflect this new first message.

Right now a script that sends hello with observe set to true becomes Connected. The test then expects the first message it receives to be the observe request that ObservePlayerAsync triggers. Once connecting pushes the HUD outline colours, the script's first incoming message is an "outline" message with an id instead. The existing test would then parse the wrong message. So after confirming ObservationSupported, the test must read that message, assert its type is "outline", and reply with a "done" carrying the same id and ok true. The reply matters in case the camera waits for the acknowledgement before sending the next command.

The test should pin down two things: the outline message arrives first, and the observe request still follows it. The exact colour payload probably belongs in a separate test. Other tests that connect a fake script likely need the same read-and-acknowledge step, and I still need to check them.